The main menu carrot positioning code is harder to read than it needs to be. Each selection branch puts its y value in a throwaway local and only then assigns it to the position. We want the same behaviour, with each entry's target height readable at a glance, so that later tuning of the menu layout is less error-prone.

Right now MenuCarrotBehavior looks up "Main Camera" and reads MainMenuManager.MainMenuSelectionNumber. For each of the values 0 to 3 it declares a local num holding the entry's height (18.91187, 3.192579, -10.27379, -24.25814 is not right, it is -24.24814). It copies transform.position into vector, sets vector.y from num and writes the vector back. The extra local adds nothing. It just splits each height from the place where it is used. I'll assign the literal straight to vector.y in each branch and keep the copy-modify-write of transform.position, because Unity's position is a struct property and can't have its y set in place.

I'm deliberately leaving the rest as is. That includes the repeated GameObject.Find calls, the separate if blocks that aren't else-if, and the possible swap to a lookup table. Those change structure or lookup behaviour, while this is meant as a pure readability cleanup. The values must stay bit-for-bit identical, so a check should confirm the carrot still lands at the same four y positions for selections 0 to 3. Any other selection number should still leave it unmoved.